The system diagram's root diagram class keeps its re-layout request mixed in with the rest of its model code. That request depends on the host's shared layout manager, and the system diagram's auto-layout facade decides which layouter and context it uses. I want the re-layout code kept apart from the core class so the layout work can change on its own. Callers of `RefreshDiagramLayoutAsync` must see exactly the same behaviour.

Today `RefreshDiagramLayoutAsync` does four things in order. It fetches the `AutoLayoutManager` as a shared export from `Host`. It publishes the result of `DoLayoutAsync` (empty content, `UserInitiatedOrInheritedPriority`) as `CurrentLayoutTask` and then awaits it. It resets `CurrentLayoutTask` to `Task.CompletedTask`. Finally it raises `DiagramLayoutRefreshed`. If the layout faults, the exception propagates and the faulted task stays in `CurrentLayoutTask`. I want to keep every one of those details, including the order and the faulted-task behaviour, so I'm moving the method verbatim rather than reworking it.

I'm making `SystemDiagramRootDiagram` partial and putting the method in its own part. I'm not pulling it into a helper or an extension method, because it assigns `CurrentLayoutTask` and invokes `DiagramLayoutRefreshed`. Raising the event needs the declaring class, and the setter is probably not public. A partial keeps the call site and the public surface identical.

The new part needs its own using directives for `System.Linq`, `System.Threading.Tasks` and the source-model namespaces. I still need to check whether the remaining file uses them anywhere else before I trim any.

A test should pin three things:
- After a successful refresh, `CurrentLayoutTask` is a completed task and `DiagramLayoutRefreshed` fired exactly once.
- While the layout runs, `CurrentLayoutTask` is the running task.
- A faulting layout rethrows, leaves the faulted task in place, and raises no event.